A stateful operator such as the Stopwatch, placed through the app's node lister, does not come up properly on a root patch. After creation and a first evaluate, it should have its operator method bound and show its pins in order: Enabled, Speed, Reset, Output. That is the same as any other operator node. Without the bound method and the full pin set, stateful library nodes cannot be used or wired from a loaded file. We also want a test that guards against this regressing.

The stateful root node, `RootStatefulOperatorNode<TState>`, implements `IDisposable` and `IRootNodeInstance` only. When the node lister hands out a node through `NodeInstanceFactory`, the method-operator machinery probably assigns the operator method only to instances it recognises as method assigners. The stateful node is skipped, so it never learns which method it wraps. As a result it cannot build its input and output pins on evaluate. The fix I'm going for is to have `RootStatefulOperatorNode<TState>` implement `IMethodAssigner`, so it gets its method the same way the other operator nodes do. The other option is to special-case stateful nodes inside the factory or the generator, but that would duplicate the assignment path. I still need to confirm what `IMethodAssigner` requires and write the member that stores the method and derives the pins from it.

The test should go through the real path, not build the node by hand. I'll create a `FlareApplicationContext` with a `NullLogger`. I'll build an Autofac container holding a `MethodOperatorGenerator` with a `FriendlyDefaultFactory` over no providers. I'll give that container to `NodeInstanceFactory` and use it to build an `AppNodeLister`. Then I'll initialise a `RootPatch`, look up "flt.library.base.animation.stopwatch.operator.root" by system name, and create the node with `CommandSource.FromFile`.

After one `Evaluate` on the node instance, cast to `IRootNodeInstance`, the test asserts the exact pin names in order: Enabled, Speed, Reset, Output. Checking the order matters, because it covers both that the method was assigned and that inputs come before the output. The lookup assertion also guards against the lister failing to find the node at all. The test needs the new usings for Autofac, the bootstrapper, root graph model, composition factories and runtime graph.